Unlocking a troop path the player does not yet own sometimes skips the unlock entirely: state is not updated and the unlocked event does not fire. Separately, applying a troop setup with an unowned titan can crash when there is no previous setup. Both should just work.

In UnlockTroopLevel I fetch the owned level with createIfRequired: true and only act when troopLevelTO.level < template.level. For a path the player never owned, that call creates a fresh record first. If the new record's level is already equal to or above template.level (probably depending on how creation initialises it), the guard fails. Then the upgradeTargetId clearing and the unlocked event never happen for a first unlock. I'll check ownership with a plain GetOwnedTroopLevelTO call before the creating one, and treat "wasn't owned" as always unlocking. I'd rather do that than change how records are created, because other callers may depend on that initial level. The "never lowers a level" rule still holds for owned paths.

In the titan fallback, setup.titanId = originalSetup.titanId dereferences originalSetup, which can be null when there is no prior setup. I'll fall back to null in that case. Tests should cover a first-time unlock firing the event, re-unlocking the same level staying silent, and an unowned titan with no original setup.